The commercial-bank balance sheet form in the T061008 report set still refers to its report data classes (the report root, the balance sheet object and its grid row objects) through the old T061008 DOM namespace. Those classes now live in a shared report-set namespace, and the sibling forms have already been updated. This form has to work with the same classes so that it builds again, shows saved or last-period data, saves its 24 grid rows and imports from Excel. Nothing the user sees should change.

This form touches the report data model in several places, always through fully qualified names under eTax.Data.Report.DOM.T061008. The Root property casts helper.ReportData, or SQ_Root when there is no saved data, to qykjsyyhywbw. LoadReportData2UI reads root.zcfzb.zcfzbsyyhGrid and passes it to SetReportData, which takes a list of zcfzbsyyhGridlbVO. Save checks whether sender is qykjsyyhywbw and builds a new zcfzbsyyhVO. It fills nsrxxForm and creates zcfzbsyyhGridlbVO rows in a loop from 1 to 24. The Excel import sets singleInfo.datatype to zcfzbsyyhGridlbVO, creates a 24-element array of that type, casts the result back to an array and copies it into a list.

The report DOM classes for this set have moved into eTax.Data.Report.DOM.ReportSetA. The sibling profit-and-loss form R061008006 and the other T061008 forms already refer to the new location, so this file no longer matches the model. If the old namespace is gone, the file simply fails to compile. The worse case is when both namespaces still exist. Then every `as` and `is` check here quietly fails against objects of the new type. Root would return null, LoadReportData2UI would show nothing, Save would skip its whole body, and the import's typed cast would not match what the importer creates. So every reference has to point at the same type that the report machinery actually instantiates.

The file writes fully qualified names everywhere, so I will keep that style and swap T061008 for ReportSetA at each use. A file-level using directive would also work, but the rest of the file would then look different from how it reads now. Some other forms add a using alias, but only where the root class was renamed, for example Qykjzzjrqycjywbw becoming FinanceInsuranceReport. Here qykjsyyhywbw keeps its name, as R061008006 shows, and so do zcfzbsyyhVO and zcfzbsyyhGridlbVO. A plain namespace swap is enough and no alias is needed.

The edge cases are about type identity, not values. helper.ReportData and SQ_Root both have to come back as the new qykjsyyhywbw, or Root falls back to null and the null guards in LoadReportData2UI leave the grid empty. singleInfo.datatype and the type in the cast to zcfzbsyyhGridlbVO[] have to be the same type, because the out argument replaces the Array.CreateInstance array, or the cast throws. The row count of 24, the loop bounds, the rows written when i is 17 or less or above 23, and the column code lists all stay as they are.

Outside this file, I still need to search the project for any leftover use of eTax.Data.Report.DOM.T061008, in forms, helpers and serialization mappings. The helper namespace eTax.Data.Report.Helper.T061008 is separate and stays. It also still needs checking that the XML or serializer configuration resolves the root element to the ReportSetA class. Otherwise loading would produce an object of the wrong type, or no object at all.

A test should check three things. First, a saved qykjsyyhywbw from the new namespace shows its balance sheet values in the grid. Second, Save called with such an instance builds a zcfzbsyyhVO whose grid has 24 rows with ewbhxh from 1 to 24. Third, an Excel import returns zcfzbsyyhGridlbVO items without a cast failure. A negative case is also worth adding: Save with an unrelated sender should do nothing.